The member-level XML doc comments in IconSource, and in similar files across the app, restate what the member names and signatures already say. They add noise and have to be kept in sync whenever something is renamed. The wanted state is a lighter doc style: a single one-line summary per type, and no per-member summaries.

Right now IconSource has a three-line summary block on the class. It also has a one-line summary on each public member: both Create overloads, CreateStackLayout and CreateLayoutString. Those member comments mostly paraphrase the signatures. "Makes the image of a glyph in a colour and size" says little more than Create(glyph, color, buttonFontSize) already does. I want to collapse the class summary onto one line and drop the member summaries entirely. The same pass goes across other types, such as TroubleCodeModel, MonitorTestRow, AppInformationCache and Vehicle, so the codebase reads consistently.

The alternative would be to keep the member docs and rewrite them to be more informative. That means ongoing upkeep for little gain on members this small. One thing I still need to check is whether the project enables documentation-file generation with missing-XML-comment warnings treated as errors. If it does, removing these comments will break the build, and I would need to suppress that warning. No behaviour changes. FontFamily, the overloads, the parsing of pixelSize with InvariantCulture and the Label concatenation all stay the same, so there is nothing new for a test to pin down beyond the build still succeeding.